The party list rows and free slots hard-code a 46-pixel height. The local player's id is held in a variable called `sessionId`, which misreads as a session handle. The party frames elsewhere hard-code a 256-pixel width. Row and frame sizes should come from one shared definition so they stay in step when changed, and the id variable should be named for what it is.

In the party panel, member rows and free-slot rows are each created through `SocialUiFactory.CreateRow` with a literal 46f height. The party frames elsewhere use the literal 256f for their width. Those numbers describe how big a `PartyMemberView` is, so they belong beside that view. I want to expose them as `PartyMemberView.Height` and `PartyMemberView.Width` and read them at every call site. A local constant in each file would still leave two sources that can drift apart.

I also want to rename `sessionId` to `localPlayerId`. It holds `SocialClient.LocalPlayerId` and is compared against `character.PlayerId` to find the own row, so the old name suggests the wrong kind of id. Behaviour does not change: the 0 passed to `CopyMembersLeaderFirst` and the `IsLeader` check stay as they are.

The frame code's `FrameHeight` constant is probably also 46, judging by its worked-example comment. I need to check whether it should track `PartyMemberView.Height` or stay separate. A test should pin down that member rows, free-slot rows and frames keep the same height and width as before.